The XTE3000 curve export code names its two part tables `table` and `table1`, their name strings `tableName1` and `tableName2`, and their item collections `items` and `items1`. The numbering is off by one between names, and nothing says which variable holds part 1 and which holds part 2. A reader has to trace each back to `GetTableLayoutNameForXTE3000` to know which table's columns come first in the exported rows. Both the command handler and the background worker should use names that state the part, so the export logic can be read without confusion. The export output must not change in any way.

There are two places that fetch the XTE3000 part tables. One is the command handler, which checks the protocol or connection type. The other is the background worker that builds the export text. Each calls `GetTableLayoutNameForXTE3000` with two out strings, then calls `currentController.GetControl` for each name and casts the result to `TableLayoutControl`. The handler only checks that both results are non-null. The worker writes the header of the first table and then the second, and takes both `Items` collections. It loops to the longer count and pads the missing side with two tabs.

The trouble is the naming. `tableName1` pairs with `table`, `tableName2` pairs with `table1`, and `items` and `items1` follow the same pattern. So `table1` and `items1` are actually the second part. That matters in the row loop, because column order depends on which collection is read first. The comments already speak of "part 1" and "part 2" for that padding rule, but the code doesn't use those words. I'll rename to `part1TableName`/`part2TableName`, `part1Table`/`part2Table` and `part1Items`/`part2Items` so the identifiers match the comments. The existing example about five rows against three will then read directly against the code.

I'm keeping this a pure rename in both methods and not moving the shared lookup into a helper. A helper would change the structure of both call sites, and the handler also has to run the `EFSCurveWidget` branch between the lookup and the null check. A plain rename keeps every call, condition and ordering exactly as it is. I'll do both methods together so the same names mean the same thing in each. The related control file is getting similar treatment, with names like `value3` becoming `controlMode`, so this fits that direction.

The edge cases stay as they are, and I need to be careful not to swap anything while renaming. The header order stays part 1 then part 2. The `maxRow` ternary must compare the same two counts and pick the larger. Each index check, `i < part1Items.Count` and `i < part2Items.Count`, has to guard its own collection. When the profile matches no known curve type, both names come back empty and `GetControl` is asked for an empty name. The null check in the handler still keeps the export from starting, and the worker still reads both tables without checking for null, as the handler's comment notes.

Nothing outside these two methods should need to change, since all the renamed identifiers are locals. Still, I'll search the file for any leftover `table1` or `items1` to make sure no reference survives with the old meaning. I'll also check that the surrounding export code, such as what `e.Result` is set to and the dialog path, doesn't touch these locals.

For testing, the point is that output stays byte-identical. A good check uses part 1 with five rows and part 2 with three. The headers should be concatenated in part 1, part 2 order. Rows 4 and 5 should hold part 1's label and value followed by two empty cells. A mirrored case, with part 2 longer, should show the two-tab padding in front and part 2's cells lined up under their headers. A profile with no matching curve type should still produce no export.